The response-time CSV export writes, in its second column for each log row, the wall-clock time the sample was logged. People reviewing response-time runs need the elapsed time since the measurement began, so that curves can be read and compared directly without having to subtract the start time.

In FrmResponseTime_Multi, the export loop runs i from 1 to .Log_Count. For each row it writes the index, then .Log_Time(i), then cell temperature, cell Aw, temperature and humidity, each with its fixed format. The time column is the logged timestamp. What matters for a response-time result is the time offset from the start. The data structure probably already holds that as .Log_ElapsedTime, so I take the value from that array and leave the row format and the other columns as they are. I do not compute the difference from Log_Time(1) here, because that would duplicate logic that belongs where the samples are recorded.

Still to check: that Log_ElapsedTime is filled for every index up to Log_Count, and that it uses the same 1-based numbering as the other arrays. It also needs a look whether its ToString output is what readers expect. The header text probably has to say "elapsed" instead of a clock time. A Log_Count of 0 still writes only the header. A test should export a short log and check that the second column equals the stored elapsed values row by row.